The IP address text box control is hard to maintain. Its typing, Backspace, Delete, caret placement, padding and paste handling use names that say nothing, such as num1, num3, val2, ll, rl, ss, strArray1, source3 and text1 through text4. The Ip property's change callback is named as if it dealt with a customer. Several calls also carry casts that add only noise. I want the code to read clearly, so the next person can follow the field and caret logic without decoding it first. How the control behaves for users must not change at all.

The control keeps a dotted, padded string in TxtValue. Each of the four fields is centred by formatPart, which adds one space on each side per spare digit width. The key handlers find the field under the caret by counting dots before it. They rebuild the text from the old and new split arrays and shift the caret by the change in leading padding. The paste handler splits the current text and the clipboard text, checks the dot and digit counts, and reformats. All of this works. The trouble is the naming: strArray1 and strArray2 are the fields before and after a keystroke, num3 in the Backspace path is the number of empty digit slots, ss is the caret's offset from the field's first digit, and val2 and num1 in the caret-snapping code are the previous and next dot positions.

I'll rename by meaning and change no logic. The before and after arrays become oldParts and newParts. Backspace's num3 becomes padding, and ss becomes caretOffset; the comment that refers to both has to be updated in the same pass or it will name variables that no longer exist. In the caret-snapping code, val2 and num1 become prevDot and nextDot, num3 becomes partStart, and ll and rl become left and right. In formatPart, num and str become padCount and padded. IsEmptyPart gets nextDot and prevDot. The paste handler gets text, parts, partIndex, pasted, selectedDots, head and merged. The callback onCustomerChangedChangedCallback becomes OnIpChangedCallback. It is private and static, and the only place it is named is in the IpProperty registration, so both have to change together.

I considered a deeper cleanup, such as pulling out the four-times repeated formatPart join into a helper, or merging the three copies of the dot-position search. The code clearly invites that. But the caret arithmetic is fragile and every path adjusts _ci and shift in a slightly different way. So this pass stays a rename, where each step is easy to check by reading, and any restructuring can come later as a separate change.

I'll also drop some needless casts. Count<char>((Func<char, bool>)(c => c == '.')) becomes Count(c => c == '.'). The (IEnumerable<char>) cast before Contains('.') goes. The (double) cast on the loop index in formatPart goes too. Each of these needs a check that the meaning stays the same. The lambda still infers to the same predicate. Contains('.') on the string binds either to string.Contains(char) or to the LINQ extension, depending on the target framework, and both answer the same question. Comparing an int index with a double padCount still promotes the int to double, so the loop runs the same number of times, and a zero or negative padCount still returns the part unpadded.

The edge cases I must not disturb are the ones the comments describe. A full three-digit field takes no more input unless a selection is being replaced. Backspace at the start of a field, or in an empty field, only moves the caret. Delete in an empty field walks forward to the next field with content. An empty field puts the caret in the middle of its padding. A dotted paste replaces all four fields only when it splits into exactly four parts. A paste over a selection must carry the same number of dots it removes. The caret after a paste moves by the raw clipboard length. I'll check that every renamed local still points at the same value at each of these spots, especially where two old names like num1 and num3 were reused with different meanings in different methods.

A test should pin down behavior and not names. Setting Ip should yield the same padded text, including the empty-fields fallback for malformed input. Typing into empty, partly filled and full fields should leave the same text and caret index. Backspace and Delete at field boundaries should behave as before. Pasting a full address, a mismatched dotted string, and digits over a selection should give the same text, the same Ip value and the same caret position.